The battle player class works, but it is harder to read than it should be. Sibling loops use a mix of j, k and idx2 for the same kind of index. Names like tIdx say little. Explicit float casts clutter arithmetic that already promotes to float. The army animation rate uses a bare 20 even though its comment calls it the 20 FPS base. I want this tidied into consistent, self-describing code so later changes to battle display are easier to review. Rendering positions, troop visibility, tactic effects and animation speed must behave exactly as they do today.

The class builds and tears down a player's battle visuals: per-slot fade effects in `eff`, hero sprites with tactic icons in `imgTactics`, and troop animations in `army`. The logic is fine, but the loops use whatever letter was free. The constructor's loop uses j. The destroy path uses i, then j, then k for three independent loops. The army setup in enter uses j with a derived `idx2`. Readers end up wondering whether the letters encode something, like nesting or a shared index. They don't. Every one of these loops is a sibling at its own scope.

So the main change is to rename each standalone loop counter to i. In C# a loop variable is scoped to its for statement, so sibling loops can each declare i. The thing I must check is that no enclosing scope already declares an i, because that would be a compile error. The destroy method's first loop already uses i, and the others follow it rather than nest inside it. The enter branch's loop also needs a look for an outer i in the surrounding method. Along the same lines, `idx2` becomes `idx`, since there is no first idx there to tell it apart from. In showUseTacticsEff, `tIdx` becomes `tacticsIdx`, which matches what `getSelTactics()` returns and what the resource path `TT/tactics_` loads. The parameter there is already called idx, so the longer name also avoids confusion with it.

Next come the casts. `xTacticsPos` is assigned integer literals like -60 and added to `hero[i].dx`. In the icon draw call and the effect position, the `(float)` before it is redundant, because an int operand promotes to float in that expression. The visibility test `(float)(j - 1) < hp` is the same case: hp is a float, so the int side promotes and the comparison is unchanged. Troop j stays shown while j - 1 < hp, and the general stays while hp > 0. I leave the casts in the scale expression, `(float)(idx / 4) / (float)divPos`, exactly as they are. The inner `idx / 4` must stay integer division to pick the row, and the outer division must be floating point. Touching that would change troop scaling.

The animation speed line multiplies a literal 20 by `nSpeed`, and the comment above it already calls this the 20 FPS base. Replacing the literal with a named `FPS` value puts the intent in the code instead of only in a comment. That constant has to exist in this class with the value 20, and I need to confirm that before relying on it. I also need to check its type together with `nSpeed`'s. If both are ints, the product is an int, and it is passed to `setSpeed` through an implicit widening conversion. The value is the same 20 times nSpeed either way, so dropping the `(float)` on nSpeed is harmless.

I considered going further, for example factoring the repeated army-slot placement math into a helper. I'm holding off. This pass should be purely mechanical, so a reviewer can confirm it changes nothing at runtime. Mixing in restructuring would make that much harder. Comments that refer to positions and offsets stay accurate, since no numbers move.

Since behavior must not change, the checks should pin down what the renames and cast removals could disturb. For a fractional hp such as 4.5, troop slots 1 through 5 must be shown and later slots hidden, and slot 0 must hide only at hp 0. The tactic icon must still draw at dx plus xTacticsPos, dy plus 12, and the use-tactics effect at dx plus xTacticsPos plus 28. Army animation speed must equal 20 times nSpeed. The troop grid positions and scales from enter must also match the current ones for each slot.